The proposal and tension list screens each repeat the same hard-coded strings: the "dd MMM yyyy" date format used for the pickers and posted date ranges, the "Something wrong happened, please try again." error text, the "Smart Proposal" page name checked on update messages, and the screen titles. Because these copies must stay identical (the error text is also compared against server responses, and the page name must match what senders use), a typo or a one-sided edit would silently break filtering, alert suppression or refresh. Each of these values should be defined once and shared, with no change in what users see.

In MyProposalViewModel the same few literals appear over and over. The "dd MMM yyyy" format is written out wherever FromDateDatePicker and ToDateDatePicker get their Text, and again when the FromDate and ToDate post parameters are built in the constructor. The error text "Something wrong happened, please try again." appears three times: twice as the argument to UserDialog.ShowAlert, and once in the check that skips a response equal to that text. OnUpdateMessage returns early unless obj.FromPage equals "Smart Proposal", and the constructor sets ViewTitle to "My Proposals". The proposal inbox, the owner-wise statistics screen and the tension inbox carry their own copies of the same format and their own title strings.

The trouble is that several of these copies only work if they match each other exactly. The response check in the loading method relies on the error string being byte-for-byte identical to what is shown in alerts, so that such a response is skipped without an alert. The FromPage test only fires when the sender spells the page name the same way; the proposal inbox has an equality test on that same name to decide whether to show the busy dialog. The date text in the pickers and the dates posted to the service should have the same shape too, as the comment above the default range already says. None of this is enforced, so an edit in one place quietly breaks another.

I want each of these values defined once in the existing Constants class, which already holds LoginResponseObj and is reachable everywhere, and every use to refer to it. I considered going further in the same pass: the reset of both date pickers is copied almost verbatim in each view model and could become a shared helper, and the title and filter setup could move into a base class. That is a larger refactor with behaviour risks of its own, such as the inbox code that sets Text and Date twice on purpose, so I keep this to replacing literals and leave structure alone.

The values of the new constants have to equal the current literals exactly. For the error string this matters beyond display, because the comparison against the HTTP response depends on it; if the text drifted, error responses would start going into the parse path and end in the catch block's alert instead of being skipped. The page name has the same concern: whatever publishes UpdateMessenger for the smart proposal page probably still uses a literal and needs a look, ideally switching to the shared value too. The date format must stay "dd MMM yyyy" since the server already receives dates in that shape.

Beyond this file, the proposal inbox, the owner-wise screen and the tension inbox get the same treatment for their date formats, titles and page-name check, and further screens that repeat these strings likely need it as well. The comments that mention "dd MMM yyyy" describe the format and can stay as they are.

A test should pin the constants to their present text, check that the FromDate and ToDate parameters posted at construction still come out as sixty days back and today in that format, that OnUpdateMessage ignores messages whose FromPage differs from the smart proposal name, and that a response equal to the error string is skipped without raising an alert.